The diagnostic summary for a native rift entity is built through `FormattableString.Invariant`. That form is out of step with how the project formats culture-sensitive text and may draw analyzer warnings. The summary must stay culture-invariant and read exactly as it does now.

When an entity is not an exact, persistent, living match, the method builds a facts string. The string covers the uid, prefab, persistent flag, health, actor, slot, run and more, and it goes through `FormattableString.Invariant` over a chain of concatenated interpolated strings. The output is already invariant. The concern is consistency with the explicit-culture style, and with the `CultureInfo.InvariantCulture` use seen elsewhere, such as `SendState` and `ResolveAbandonedGold`.

I am switching to `string.Create(CultureInfo.InvariantCulture, …)` and keeping the arguments exactly as they are. This needs a .NET 6 or later target, which I should confirm for this project. There is a catch: `string.Create` takes an interpolated string handler, and I need to check that `+`-joined interpolated parts still compile as a single handler argument. If they don't, I should merge them into one interpolated literal. A test should check that the uid, health and slot text are unchanged under a comma-decimal culture.